When this BSW interface entity is serialized, the optional TARGET-MODULE-ID and VARIATION-POINT elements can be missing or stale. That happens when the object's state is managed by the persistence layer and hasn't been loaded into the plain fields yet. The XML output has to reflect the entity's actual persisted values, or exported AUTOSAR files lose data.

Right now WriteToXml reads the backing fields directly. It uses this.targetModuleId to decide whether to write TARGET-MODULE-ID and to format its value. It tests variationPoint for null before it writes the VARIATION-POINT wrapper and delegates to its WriteToXml. The class probably takes part in OpenAccess persistence, where fields are loaded or tracked through the enhanced accessors. A direct field read can skip that and see an unloaded default. I'll route each read through OpenAccessEnhancedGettargetModuleId(this) and OpenAccessEnhancedGetvariationPoint(this). These are the same accessors the enhancer exposes, so I don't need to add new properties or force a load somewhere else.

The formatting stays as it is: invariant culture for the number, and no element at all when the value is absent or null. Other field reads elsewhere in the method, such as the collections, probably need the same look. A test should load a persisted entity with a target module id and a variation point, serialize it, and check that both elements appear with the right values. It should also check that both are omitted when unset.